The plugin's hub level is referred to throughout as the "game level" (`Repo64Plugin.GameLevel`, `IsGameLevel`). That is misleading, because every run level is a game level. The hub check and the hub level reference should be named for what they are, so callers and tests read clearly.

Right now `Repo64Plugin.GameLevel` holds the level that `Repo64LevelRegistry.RegisterLevel` creates, and `IsGameLevel` matches a level by name rather than by reference. In practice both mean "is this the hub". One example is the loading-screen owner check in this file: `OwnsCurrentLoading` returns true while the overlay is showing or the mute window is open. Otherwise it takes the level from LevelGenerator or RunManager and passes it to `IsGameLevel`. Anyone reading that call would reasonably think it asks whether a normal level is loaded. That is the opposite of the intent.

I am renaming the property to `HubLevel` and the check to `IsHubLevel` instead of adding a comment. A comment would not travel with the call sites in the patches and tests. There is no change in behaviour: the name-matching and the null-level fallback stay exactly as they are. Every reference has to be updated, including the other patches, the vote code and the tests. I also need to update this method's doc comment, which names the decision function. The existing tests should keep passing as they are, and a build is enough to confirm that no reference to the old names is left.